The CLI no longer builds against the current core and hosting libraries. Several enums, result types and command records it uses have had members or parameters renamed, and in one place two diff kinds have become one. The text formatter for `diff` is one of the places affected. It must keep printing only the summary line for identical and unparseable files. It must keep showing layout-type changes by default, and it must keep folding editor-state noise into a quiet count unless the user asks for everything. The CLI's output and exit codes should not change.

Today `DiffTextFormatter` writes the summary line and then returns early when `diff.Kind` is `Identical`, `BinaryAsset` or `Unknown`. After that it always lists the `ChangeCategory.Link` exports. It counts exports with a `ChangeCategory.Class` change into a quiet total, together with `RecreatedExports` and the exports where `HasAnalyzedChanges` is false. Only when `showAll` is set does it list the `Class` category in full. The library now speaks of `DiffKind.Unparsed`, `ChangeCategory.Layout` and `ChangeCategory.EditorState`, so these references have to follow. The early return probably needs to test `Unparsed` in place of the two old kinds, since both meant "no per-export detail". I should confirm that nothing else in the CLI still branches on the old kind names.

I keep the structure as it is and only retarget the names. I rename `quietByClass` to `quietByEditorState` and rewrite the comments so they say "editor-state" rather than "class". The double counting stays as documented: an export with an editor-state change that is also unexplained counts in both terms. I am not reworking that here. The text keys `Cli.DiffTextFormatter.102` and `.104` stay the same. Their wording may still need a look so that it matches the new category names.

The same catch-up reaches other code. There are hosting failure kinds (`NotSupported`, `InvalidInput`) and the device-flow `Authorized` status. `CliParseResult.Failure` now takes `jsonRequested`/`prettyRequested`. `CliCommand` uses `Takes`, `Other` and `Url`. The cloner now takes a resolved path instead of a callback, and clone status mapping now treats `InvalidUrl` and `InvalidTarget` as usage errors. Tests should pin down several behaviours:
- an unparsed diff prints only its summary;
- layout changes always appear;
- editor-state changes only add to the quiet count without `showAll`;
- editor-state changes are listed with `showAll`.